The generated fixed-size byte buffer struct writes its element count, 96, as a bare literal in the default length of `CopyTo` and `ToArray`. That number can drift from the struct's actual size. The defaults should follow the struct's single declared length so everything stays consistent.

Right now `CopyTo(Span<byte> target, int length = 96)` and `ToArray(int length = 96)` repeat the buffer size as a literal. Both pin `this.Value.FixedElementField` and slice from it. If the declared length changes and these defaults don't, a default call copies the wrong number of bytes. A larger default makes `Slice` throw. A smaller one quietly truncates. The sibling generated structs, such as `__byte_6` and the int variant, are moving to a private `SpanLength` constant for the same reason.

A default parameter value must be a compile-time constant, so pointing it at a `const` works, while `Length` or a static field would not. I'll point both defaults at the constant. I still need to check the rest of this file, such as `Length`, the span construction, `Equals` and the factory, for other stray 96 literals, and align those too. Tests should confirm that `ToArray()` with no argument returns all 96 bytes and that `CopyTo` with the default copies the full buffer.